The actor model config IDs for the playable forms (male, female, loli and monkey) appear as bare numbers 100000–100003 across the actor, effect and data-center code. These include the umbrella weapon-model switch during skill casting and the wing/weapon exclusivity check. The literals are opaque and can silently drift from the protocol's definition. I want every such comparison to refer to the shared actor-mode definitions instead, with no change in behaviour.

In the skill-cast code, `weaponOWID` is switched on 100000, 100001, 100002 and 100003. For each one, `changeWeaponType` is set from the matching `UMBRELLA_OPEN_MASK` bit in `skillcfg.weaponModelRule`. A later check `weaponOWID != 100000` decides whether the wing/weapon mutual-exclusion logic runs. The only hints of meaning are the Chinese comments and the `UMBRELLA_OPEN_MASK` member names. The same numbers are hard-coded in the mode-prefix dictionary, the EffectUtils sex-type switch, the data-center switch and `SetWingID`.

The protocol already has `cs.EnmActorModeType` with MALE, FEMALE, LUOLI and MONKEY members. So I replace each literal with the enum member, cast to match the compared type. Here `weaponOWID` and `GetConfigID()` take `(uint)`, and the data-center switch on `actorId` takes `(int)`. I reuse the generated enum rather than adding local constants, so there is a single source of truth. I still need to confirm that the enum values really are 100000–100003, in that order. If they differ, the cases would quietly stop matching. The cast expressions must also stay constant for `case` labels to compile, which they do for enum casts. A test should check that each of the four config IDs still yields the same `changeWeaponType` and the same prefix string as before. It should also check that the male form still skips the wing check.